Several view-model types this file relies on are moving out of the DorneBex libraries into Galsanex namespaces (services, IoC, model, messaging, storage model, trait data) and into Mvvm.Core. The file must keep compiling and resolving those types across the move without any change in behaviour.

Right now the file imports no Galsanex or Mvvm.Core namespaces; its DorneBex imports are DorneBex.Core, DorneBex.Mvvm, DorneBex.Mvvm.ViewModel, DorneBex.Common, DorneBex.Common.UI, DorneBex.DataSync.Model and DorneBex.Gis. As types move to Galsanex.Services, Galsanex.Ioc, Galsanex.Model, Galsanex.Messaging, Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, Mvvm.Core and Mvvm.Core.ViewModel, those imports stop finding them. I keep each other old DorneBex using and put the new namespaces on the same line as DorneBex.Core, DorneBex.Mvvm, DorneBex.Mvvm.ViewModel and DorneBex.DataSync.Model. That way a type resolves whether or not it has moved yet, and I don't have to audit every reference in this file during the transition. I use a similar line layout in the other view models getting this update, though there Galsanex.Model sits on the DorneBex.DataSync.Model line rather than the DorneBex.Mvvm line, so the old-to-new mapping stays easy to read and easy to clean up later. I'm also dropping DorneBex.Common.UI. I still need to confirm that nothing in the file uses it.

The main risk is ambiguity. If a type name exists in both an old and a new namespace while both are imported, references become ambiguous and the file fails to compile. A clean build therefore has to be part of the check. Beyond the build, behaviour should be unchanged, so the file's existing tests should still pass without edits.